Every GPU calculation wrapper (SDA, SGA, DIBREEAM, Amenity, ROL) repeats the same allocate-run-free-on-failure block for its native application. The classes also carry near-identical fields and Dispose code. This invites drift in the leak handling. One shared way to start a native application is wanted, so that cleanup stays consistent.

Today each constructor calls Module1.@new(CalculationBase.NativeApplicationSize) and casts the memory to its own application type. It then calls its Run*Calculation function when the memory is non-null, and calls Module1.delete with the same size if the call throws before appConstructed is set. SGA and DIBREEAM copy SDA's structure, including the Initialize throw and the Dispose override. ROL copies Amenity's, including the NativeModelHolder setup and Dispose. Only the Run* call actually differs. So I'll put a delegate type taking the raw memory and the TDR delay at namespace level, plus a static helper next to NativeApplicationSize that owns the allocation and the try/finally. Each subclass then passes a lambda that casts and calls its own Run* function.

Storing void* loses the typed pointer. The Dispose overrides in the subclasses, which call Module1.delete on the instance, still need a look to make sure they work with it. If the allocation returns null, the helper returns null without running anything, as the current code does.

A test should pin down that a throwing run frees the memory. It should also check that a successful run keeps the memory.